Shop and pluck code reads table rows through the generic `WildShotConstController.info<T>` lookup, yet nearly every call site also wraps the result in an explicit cast to the type it has just asked for, such as `(ConstShop)` or `(ConstItem)`. These casts add parentheses and noise to long lines and make the real arithmetic harder to read. They also have to be kept in step with the type argument by hand. Please drop the redundant casts throughout the shop and buff code. Prices charged, balances shown and items granted must behave exactly as they do now.

In the pluck button manager, each gold or ruby branch subtracts a shop price from `Constants.user`. It does this by calling `WildShotConstController.info<ConstShop>` with `_ListType.Shop` and the `type`, casting the result to `ConstShop`, reading `Price`, and casting that to `int`. `SetPluckItem` does the same with `ConstItem` for `ClientController.buyItem.ItemIdx`. Because the lookup is already generic over the row type, the outer `(ConstShop)` and `(ConstItem)` casts probably restate what the method returns. The whole purpose of the type argument is that callers get a typed row back. So the fix is to take the casts out and leave the type argument as the single place the type is named. The other option would be a non-generic lookup with casts kept at every call site, and that only moves the duplication around.

The one part I have to read carefully is the `(int)` in front of the price. In C#, member access binds tighter than a cast. Once the inner cast is gone, `(int)` still applies to `info<ConstShop>(...).Price` and not to the call's result, so the truncation to int is unchanged. `SetPluckItem` keeps its `ConstItem` local and its later reads such as `NameStringIdx`, now assigned straight from the lookup. The price, balance and label-text logic around these lines stays as it is.

The same pattern appears elsewhere, and those sites have to change together so the style stays consistent. `ItemButton` sets `itemPrice`, `BuffItemMgr` fills eleven price labels from their non-sequential shop indices, `ShopPopBtnManagerGroup2` reads `Price` and `PriceType` for shop entries 22 to 24, and `ShopBuy_CancelBtn.LifeBuy` assigns `_shop`. Other files still need a search for leftover casts of the same kind. No behaviour should change. The checks are that the project compiles, and that a gold and a ruby pluck still deduct the same amount and update the `Gold` and `Ruby` labels as before.